Deleting a favourite or separator that sits directly under the Favorites button, rather than inside a category, goes wrong when it is the only item left. The clean-up meant for empty categories treats the Favorites button as if it were a category and tries to remove it from its own drop-down. The wanted outcome is that deleting the last top-level favourite or separator removes only that entry. The Favorites button must stay in place with an empty list, so the user can keep adding favourites.

In the delete paths, both Ctrl-click with confirmation and Ctrl+Shift-click, and for separators as well as favourites, the code removes the entry from FavoriteVariables. It then checks whether the owning drop-down (ownerFavoritesDropDown or ownerDropDown) has exactly one item left. If it does, it calls FavoritesDropDownButton.DropDownItems.Remove on the clicked item's OwnerItem. That is right when the owner is a category menu item, because it drops a category that would otherwise be empty. When the item lives at the top level, though, OwnerItem is FavoritesDropDownButton itself, so the code asks the button to remove itself from its own items. That is the wrong target and can disturb the button.

The fix I prefer is to add one guard to each of the four checks: skip the category removal when OwnerItem is FavoritesDropDownButton. I considered restructuring the checks around the owner's type. A plain reference comparison against the button is narrower, though, and it matches the intent stated in the existing comment: only a category entry should disappear. The four sites repeat the same logic, so every one of them needs the guard. Otherwise one path stays broken.

A test should add a single favourite at the top level and then delete it with Ctrl+Shift. It should assert that the button's DropDownItems is empty and that the button still has an Owner, meaning it is still in its strip. The existing category case, where deleting the last item removes the category, should keep working as before.